When a dialog or monitor event handler catches an exception, the entry it writes to the error log is recorded with the plain Error type. That makes unexpected runtime exceptions, with their stack traces, look the same as ordinary reported errors. Whoever reads or filters the log cannot pick out the real crashes-in-waiting from routine problems. Every catch block that logs a caught exception's message and stack trace should record it as an Exception entry. Nothing else about the logging or the handlers' flow should change.

Each event handler in this file wraps its work in a try/catch. The catch builds an ErrorLog from the exception's Message and StackTrace and passes it to ErrorLogHandler.Instance.AddErrorLog, tagged with WindLDR.Globals.Enums.ErrorType.Error. The handler then returns without rethrowing, so the dialog keeps running. The need is only about classification. These entries always come from a caught System.Exception and carry a stack trace, so labelling them Error makes them look like deliberate, user-facing error reports. The enum already has an Exception member, and that member fits better.

The smallest faithful fix is to change the enum argument in each of these catch blocks and leave the ErrorLog constructor call, the message, the stack trace and the swallow-and-continue behaviour exactly as they are. I could add a helper overload such as AddErrorLog(Exception) that picks the type itself, or I could change ErrorLog to infer the type. Either would touch shared infrastructure and quietly reclassify call sites that really mean Error. Changing the argument at each site keeps the decision explicit, and every site can be reviewed on its own.

The same pattern runs through many other handlers across the WindOINV3, WindOINV4 and WINDLDR namespaces. Some call the AddErrorLog overload with a trailing null and some without, and one spells out the fully qualified TALVINIA.WNV.ExceptionManager.ErrorLogHandler names. All of them get the same change so the log is consistent, and I will search the project for any remaining ErrorType.Error inside catch blocks. Call sites that log Error outside an exception handler should keep it. I also need to check whether anything that reads the log, such as viewers, filters or counters, switches on ErrorType.Error and would now miss these entries or need to treat Exception the same way.

A test should force one of these handlers to throw. It should then assert that exactly one log entry is added, with type Exception, and that its message and stack trace match the thrown exception. It should also confirm that the handler still swallows the exception rather than propagating it.